The chat-window helper used by the social UI tests lives as an internal static method on the ChatTests class. Another test class (the slash-command tests) has to reach into ChatTests to send chat. ChatTests also builds and sends a raw ChatMessage for Bob's whisper by hand. Test helpers should sit with the other shared social-session helpers, such as the line checks, so that any test can send from the chat window or whisper from another player without depending on a sibling test class or on message internals.

Today ChatTests carries an internal static Say helper. It sets the target in comboBoxExtend1, sets the text in textBoxContent, and presses buttonSend. The slash-command test calls it as ChatTests.Say, so one test class depends on another. ChatTests also sends Bob's whisper by building a ChatMessage with Personal broadcast, Private type, a target and content, then calling GameServer.Server.Service.SendMessage directly. That is why it needs the QuestNotesCommon.Message using.

I'll move Say into SocialSession as a public static method, beside Shows and Lines, with a doc comment saying the target can be a character name, a slash command, or empty. The body stays exactly the same, so behaviour doesn't change. I'll also use a SocialSession.Whisper(bob, "alice@0", "hello Alice") helper in place of the inline message. That drops the QuestNotesCommon.Message using from ChatTests. I could leave Say where it is and just make it public, but then the slash-command tests would still reach into a sibling test class. Grouping the helpers in SocialSession keeps the test classes independent.

Every caller has to change together. ChatTests' three Say calls move over, and every ChatTests.Say in the slash-command test does too, including the one inside Assert.Throws for /throw. That call must still let the "Test Exception" escape through the Press. The Whisper helper in SocialSession still needs checking: it must send the same Personal/Private message with the "alice@0" target, or the "(From Bob : hello Alice )" assertion will break. The tests themselves stay the same and already cover the behaviour. They should still pass unchanged, which shows the move kept the whisper, room chat and command behaviour the same.